The talent PK entry panel no longer builds because the PK mode enum values it switches on, Pb.SingleLivePkMode.SingleLivePkModeMatch and SingleLivePkModeInvite, were renamed in the regenerated protocol definitions. The match and invite opening-time texts need to keep working against the updated protocol names.

This code walks the PK entry items and switches on pkEntryItem.PkMode. For match mode it sets MatchText, and for invite mode it sets InviteText. Each text is either "全天开放" when IsAllDay is true, or a formatted daily open-hours string. The Pb.SingleLivePkMode enum probably now comes from updated protobuf definitions that name the values SlPkmMatch and SlPkmInvite, so the old case labels no longer resolve. The fix is just to point the case labels at the new names, keeping the same branches and texts. I would not add a cast to integer values, because it hides the intent and would break silently if the numbering changes.

I still need to search the project for any other uses of the old SingleLivePkMode member names, such as request builders or other switches. Any such use needs the same rename. I also need to confirm that the numeric values of match and invite did not change, so server data maps the same way. A test should give one entry in each mode, one all-day and one with limited hours, and check MatchText and InviteText.